The profile tab list no longer builds against the reworked list framework. The view models behind it (the feed and other-questions lists) now report progress through a single data state and expose their items as plain data. The list still relies on the old loading and has-more flags, item prefabs, page-change hooks and manual re-rendering. The presents tab, which fills its own grid, also needs to tell the list when it has added a page and what "no more content" text to show, and there is nowhere for it to do that. Feeds, questions and a freshly posted nearby card should all load, page and display correctly again.

Right now `setDataTypeAndRefresh` wires the feed tab through `onPageChange` and `itemPrefab` and starts loading with `dataContext.Refresh()`. `OnDataContextStateChanged` reads `isLoading` and `hasMore`, sets `ListViewState` by hand and reports query strings through `UpdateQueryResult` and `UpdateRenderState`. The fake nearby card path inserts into `context.items`, captures a `ScrollViewPosition`, calls `ResetContent`, queues a `renderingDeferred` check against `provider.currentPageViewCount`, rebuilds the page and slides index 0 into view through the provider. The view models have moved to `DataState` (Initial, Loading, Loaded), `Append`/`Insert`/`Remove`, and a `data` collection, so none of this matches them anymore.

The root cause is the framework change, not one bug. So I am porting this view onto the new contract rather than adding a compatibility layer over the old flags. The base `ListView` now owns the mapping from data state to view state, which means my override should defer to `base.OnDataContextStateChanged` instead of setting state itself. For item creation I use `createListItemView` with a lambda that instantiates `feedPrefab` for both the feed and the other-questions cases, which keeps the current behaviour of one prefab per tab. Loading starts with `Load(DataStorage.Server)` to match the view models' overridden `Load`.

Paging is where I need care. The other-questions model seeds a placeholder in `Load` and then sets `DataState.Initial`. On failure, `OnFailed` also drops it back to `Initial`. If I called `LoadMore` on every transition into Initial, a failed request would immediately retry in a loop. So I only ask for the first page when the new value is Initial and the previous one was not Loading. Later pages come from the load-more footer, so `onPageChange` and the old `CheckForLoadMore` call go away. While the state is Loading, I still return early after handing the change to the base.

For the fake nearby card, `context.data` can be null before anything is loaded. So the duplicate check guards for null and casts to `IList` before calling `Contains`, which is why `System.Collections` is needed. I keep skipping the insert while the model is Loading. The insert goes through `context.Insert(0, ...)`, so the model raises its own change. Then a plain `Refresh()` replaces the hand-rolled reset and deferred render. If the card is not yet published successfully, `ScrollToTop(null)` brings index 0 into view. That replaces the provider slide, and I expect the slide animation is lost. The unused `ZalvoLio.Cupid.Message` import can go.

The presents tab, probably driven by `ProfilePresentController`, fills its own grid, so the list does not know when a page has landed. I am adding a public callback that re-runs `UpdateListItemViewInOut` so item views are placed again. I am also adding a second callback that stores the tab's no-more-content text in a public field. Whatever renders that footer text still needs a look, and so does the controller side that calls these. Other files in the same migration, such as the nearby view model and the blacklist item, change alongside this.

Tests should check four things. First, a model going Initial from Loaded or on first load triggers exactly one `LoadMore`, and Loading→Initial (a failure) triggers none. Second, the Loading state reaches the base handler. Third, inserting the fake card twice leaves one copy and works when `data` is null. Fourth, the scroll-to-top only happens for an unpublished card. The push-over and no-more-content callbacks also need a simple check that they reposition items and keep the text.